Saving the country assignment in the LKZ dialog can lose data. When OK is pressed, the user's stored country rows are deleted at once, and the text field on the user form is cleared before each entry is looked up. If a listed entry has no matching country, the lookup throws partway through. The user is then left with no rows or only some rows, and with a half-filled text field. Saving should be all or nothing. A failing entry must leave both the stored rows and the displayed field exactly as they were.

Right now btnOK_Click runs the DELETE for strUserID first and executes it straight away, then empties objUserForm.txtLKZ.Text. After that it loops over lstMitglieder. For each entry it looks up the country, adds the name plus "; " to the text box, and runs one INSERT on its own. The lookup reads dataTable.Rows[0], which throws when no country matches the ID. If that happens on the third entry, the delete and the first two inserts have already been executed and the text box holds two names. The stored state and the UI both end up partial.

My plan is to do every lookup before anything is written. Inside the loop I only build strings: the display names go into a local strLKZ, and the INSERT statements go into strInsertSQL, each ending in ";". The quote doubling and the trailing "; " separator stay the same. Once the loop has finished without throwing, I put the DELETE and all the INSERTs into one string and send it with a single ExecuteSQL call. Only then do I assign txtLKZ.Text. An exception in the loop therefore leaves the database and the field untouched. I could have wrapped the existing calls in an explicit transaction, but the problem is about lookups throwing, and building first solves that without changing anything else. One caveat: whether the batch itself is atomic if the server rejects one of the statements depends on how ExecuteSQL runs it, and I still need to check that. An empty list still gives a plain DELETE and an empty text field.

A test should cover a list that contains an unknown ID after some valid ones. After the throw, the user's existing tbLKZ rows and the text field should be unchanged. A second test should check that a valid list replaces the rows and shows the names with the trailing separator, and a third that an empty list clears both.